Two tests in the backend test suite take a message the agent has already processed, save it to a stream, load it back and submit it again. Each test does this by hand with the same few lines of stream handling, and that setup hides what the tests are actually checking: that a second pass does not duplicate disclaimers or notes. The goal is a single shared way to express "resubmit the processed message" so both tests read clearly and any future re-processing test can use it. Test behaviour should stay exactly as it is.

Right now the HTML test and the multi-note test both build a MemoryStream, call Save on a processed MailItem, wrap the bytes in a fresh MemoryStream, call MailItem.Load and pass the result to Submit(factory, ...). The sequence is the same in both places. The only difference is where the starting MailItem comes from: one test already has `html`, and the other gets it from Submit(strMime, factory).Single(). Because of this repeated setup, the assertions about counting "<p>D-BOTTOM</p>", "A TOP NOTE" and "K BOTTOM NOTE" sit further from what the test is about than they should.

I'm adding a private static helper that takes the factory and a MailItem, does the save and reload round trip, and returns the MailItem[] from Submit. I'm keeping it as a separate method instead of folding it into Submit, because Submit already recurses into forked items, and a serialization step inside it would change every test. Returning the array, not a single item, also matches Submit, so callers still call .Single() themselves and keep the assertion that exactly one item comes back. The reload still goes through a copy of the bytes from ToArray(), so the loaded item does not share the stream that was written to.

Nothing else needs to change. The assertions stay as they are, so the tests check the same things: one occurrence of each footer or note after the second submission, and the stripped-body comparison in the loop. Both the plain and HTML inputs in that loop go through the same helper.